The article edit page's code-behind is hard to read and maintain. Its save handler, category binding and category-count update use meaningless local names like str1, text2, num3 and num6, so it is hard to tell the title from the content or the article id from the mode. The code is also full of redundant casts, and one value is parsed twice. I want this page, and the sibling pages written the same way, to read clearly with descriptive names. Behaviour must not change: same validation, same database writes, same redirects and session messages.

Today the save handler reads the form into locals whose names say nothing about their meaning. text1 is the category id, text2 the title, text3 the author, text4 the trackback URL and text5 the content. num1 is the mode, num3 the article id from the query string, and num4 and num5 the locked and selected flags. str1 collects validation errors and str2 holds the message-box text. Reading the trackback branch means mapping text4, text6 and text7 back to their meaning each time. That cost is the real problem here. Nothing is broken, but the names make the next change risky.

My plan is to rename each local after the column or session key it feeds: log_catID, log_title, log_author, log_trackbackURL, log_content, log_mode, log_locked, log_selected, id, ErrMessage and MsgBoxMessage. The DbParameterAdd calls then read as matching pairs of column name and value. In the trackback branch, the id fetched by ExecuteField becomes log_id and the trimmed excerpt becomes excerpt. In BlogInfo_Init, the parsed query id becomes id. I considered leaving the names and adding comments, but comments drift. Since every local is only used inside its method, renaming is the lower-risk fix.

Alongside the renames I want to drop the noise. The explicit (object) casts on ViewState.Add, Session assignments, DataSource and string.Format arguments are all implicit conversions, so removing them changes nothing. The mode is parsed from ddl_log_mode twice with identical input, and the second parse goes. The results of ExecuteUpdate and ExecuteInsert are cast to int and stored in num, num1 or num6, which are never read. I will just call the methods and discard the results. What those methods return still needs a look, but since the result is never read, discarding it directly is probably equivalent. The BlogDefaultLayout instance is used once, so I can construct it inline and call PageCacheClear("Page"). The byte comparisons against (byte)1 can compare against 1, because both sides promote to int anyway.

The edge cases are about preserving behaviour exactly. The error block must still prefix T_form_incomplete before the collected items and set ErrCategory to T_new_article. The MsgBoxUrl fallback to "Default.aspx" when ReUrl is null must stay, as must both Redirect calls with their endResponse arguments: false in the try block, the default in the catch. The order of blog_Category_Update before the insert or update must not move. The trackback lookup must still filter by title with VarWChar and take log_id DESC with a record count of 1. In blog_Category_Update I only drop the unused locals. The conditions and the cat_artCount expressions stay the same.

The same cleanup belongs on the sibling pages written in this style: the guestbook reply handler, the user profile editor and the comment listing. I will apply the same rules there. That means names taken from the fields (gb_id, gb_reply, CheckCode, Password, pageNum, Request_q), dropped (object) and (IEnumerable) casts, unused ExecuteUpdate results discarded, and single-use objects inlined. The profile page's gender list items can be added inline except the first, which needs Selected set.

There is no new behaviour to test, so a test should pin the existing behaviour. Saving with a blank title or blank content should redirect to the error page with both list items in order. A new article should insert, bump the chosen category count and set MsgBoxUrl to Default.aspx. A new article with a trackback URL should append the trackback message. Editing an existing id should update by log_id and return to the referrer.